When a configured box connects, the audio channel setting is never actually applied to the playing stream. Users get the default sound channels instead of the configured ones. After a successful open, the configured audio type should be in effect on the running stream.

Today OnIxdarelOpened, for a configured box, raises IxdarelConnected and then calls setSoundChannels(false). That sets the audio type without applying it, on the assumption that StartStream, which follows, picks it up. It does not. The video page gets the player, and with it the stream, only inside StartStream. So at the point the channels are set there is nothing to apply them to, and the setting probably never reaches playback. Passing true at the same spot would not help, because the stream still would not exist yet.

The fix is to call StartStream first and then setSoundChannels() with its default, applying form. I also update the comment above the branch so it describes the new order. The unconfigured path, which only raises UnconfiguredIxdarelConnected, stays as it is, and so does the failure branch. I still need to check what setSoundChannels' default argument does, and whether StartStream can return before the player exists, for example if it fails.

A test should pin down that, after a successful open of a configured box, the running stream carries the configured audio channels.